When the INP values format is set to Automatic and the project is saved and reopened, the page correctly shows Automatic. But replaying the opened script history on default settings does not choose Automatic again. Replaying history should restore the same settings as before.

TryParseScript expects two arguments: a ProjectSettings property name and its value. It converts the value with args[idx].ToInvariantString() and passes the result to ParserHelper.TryParse for the property's type. ToScript leaves out an empty value, such as the Automatic text format. So when the history line is parsed again, the value slot probably comes back as null. Calling ToInvariantString on null then probably fails outright, or at least does not yield the empty text. If so, the setting is not applied, and a default-settings run never ends up on Automatic.

The fix that matches how ToScript writes the value is to read a missing value as "" before converting it. ParserHelper.TryParse then gets the empty text, which it should already map to Automatic. I'd rather fix this on the reading side than make ToScript write a placeholder, because history that was saved earlier would still lack one. I still need to confirm that args always has the element at idx, because the argument-count check should guarantee it. The doc comment should say that a missing value means empty text. The test should save, clear history, reset, and open. It should then check the page, replay the joined history on defaults, and check that Automatic comes back.